When the opening drama of a new game plays, the scrolling SRW text element of the drama layer is visible even though no act has asked for it. It should start hidden, like the title bar, choice, area button arrow and mini talk name, and the new-game test should check this.

The scene setup hides a fixed set of DramaLayer children through PrefabHidden: TitleLayer, MiniDramaLayer, SystemDramaLayer, ChooseLayer, AreaButton, ShakeCamFrame and the next, auto and skip icons. contentSRW, the scrolling SRW text, is not in that set, so it stays active. In the new-game test the opening drama then shows it even though only plain dialogue is playing. The fix is to add "contentSRW" to that PrefabHidden call and to the comment listing what stays hidden. The SRW path probably reactivates it when an act needs it, like the other layers, but I should check that.

In the test I add drama.contentSRW.gameObject to the array passed to Assert.DoesNotContain, which checks activeInHierarchy while the opening drama is playing. That pins it hidden at the start. The later taps through the drama stay as they are.